The consumption report per management unit, hydrant and use undercounts water volume. When one use has two or more meter readings with the same consumed volume, only one of them is counted. Every reading should contribute to the totals so reported consumption is accurate.

The query builds an inner subquery, aliased sbt, grouped by unidad_gestion.nombre, punto_hidrante.id and nombre, uso.id and tipo, the agricultural and precarious surfaces, and consumo_uso_contador.volumen_consumo. An outer query then regroups by unidad, idhidrante, hidrante, iduso and tipouso, probably summing volumes. Because volumen_consumo is itself a grouping key, two consumo_uso_contador rows for the same use with identical volumes fall into one inner group. The outer sum then sees that volume once instead of twice.

I'll add consumo_uso_contador.id_consumo_total_lecturas_contador to the inner GROUP BY, just before volumen_consumo. That keeps each reading's contribution distinct while leaving the outer grouping and the surface columns unchanged. I still need to check that the inner select list and aggregates don't rely on the old collapsing, for example surfaces being summed once per row. A test should use one use with two readings of equal volume and expect the outer total to be the sum of both. It should also cover the optional idUnidadGestion filter path.